When registers merge a record, there is no shared way to read a record's payload or to name the version the merge produces. Two registers holding the same frontier of entries, received in different orders, should commit the merged record under the same version id. A payload that is not a JSON object should be refused clearly.

Right now this file holds only the merge data shapes, MergeEntry and MergeClash. Nothing here turns a payload string into an object or decides what id a merged record commits as. If each caller does that itself, two registers can end up with different ids for the same merge just because entries arrived in a different order. So I'm adding a small static RecordMerge class. Parse reads the payload with JsonNode and throws a JsonException when the root isn't an object. A bare null, an array or a scalar doesn't count as a record.

VersionOf keeps a single entry's own id unchanged, so a record that didn't really merge keeps its identity. For more than one id, I remove duplicates, sort the ids, concatenate their bytes, hash with SHA-256, and take the first 16 bytes as a Guid. That makes the result independent of arrival order, and of repeats except that one id given twice is not given back as it is. Tests should check:
- permutations and duplicated ids give the same Guid;
- a single-element list returns that element;
- non-object JSON throws.

One oddity: a list holding one id twice is hashed rather than returned as is, so that case needs a test too. Callers in the merge path probably need updating to use these helpers.